PlayerPrefs keys are typed as raw string literals wherever they are read or written, across many scripts. A typo or an uneven rename would quietly split one saved setting into two keys. Every key should be defined in one shared place, while keeping the stored values players already have.

In GameLevel, the active fireworks choice is read with PlayerPrefs.GetString("ActiveFireworksType") before the default is applied, and it is written back with the same literal in SetActiveFireworksType. Each file spells out its keys this way: "GiftTime", "GiftTableNumber", "Music", "Coins", "HighScore", "IsAuthenticated", "FirstGameStart", and the tutorial IDs. Nothing checks that the reader and the writer agree. The gift table number, for example, is read in both BonusGiftBox and BonusScreen3D. I'll add named string constants to Constants, which already holds shared data such as GiftTimeTable, and point every call site at them.

The constant names can be clearer than the literals. For example, PlayerPrefIsNotFirstGameStart and PlayerPrefIsGooglePlayAuthenticated say what the stored 1 means. The string values, however, must stay exactly as they are, or existing installs lose their coins, high score, music mode and tutorial progress. A test should assert that each constant equals its old literal. The project should also be checked for any key literals still left.